The Agenda code that decides whether to show the online-appointment settings menu item (mnuConfCitaOnline) compares the configured origin against the OrigenCita enum through Modelo.Servicios.ServicioCitaOnline. That reference no longer lines up with the model, so the check needs to point at the right OrigenCita. The item should still show only when online booking is enabled and the origin is Interna.

Right now mnuConfCitaOnline.Visible is set from a ConfigCitaOnline built from Instancia: Habilitar must be true and Origen must equal Interna. The Interna value is reached through Modelo.Servicios.ServicioCitaOnline.ServicioCitaOnline.OrigenCita. Origen is a property of ConfigCitaOnline, so the clean fix is to compare it against the OrigenCita that ConfigCitaOnline itself carries, Modelo.Cita_Online.ConfigCitaOnline.OrigenCita.Interna. The other approach would be to keep the service-level enum and cast between the two, but that would hide a type mismatch behind a cast and tie the UI to a service it doesn't otherwise need.

The logic stays the same: both conditions are still required, and the item stays hidden when online booking is off or the origin is anything other than Interna. Other callers that use the service-level OrigenCita probably need the same update, and I still need to check them. A test should pin the visibility for each combination of Habilitar and Origen.